Applying a saved template to a channel whose class is not a CBaseObject, such as a CP2 microphone or a Huddle channel, does nothing today, because the template dialog silently skips it. Users need those channels to take the template's settings too, while keeping their own name, ID and addresses, including the addresses of their blocks.

Today ApplyTemplate takes a CBaseObject. The dialog passes `updated as CBaseObject`, so a CP2 or Huddle channel arrives as null and the method returns early. For CBaseObject targets, FromXml with keepPrivateSettings preserves location and name. The other channel classes have a FromXml(xml, string, bool) form instead, whose isCopy flag keeps the ID and names. But the template's XML still carries the source channel's addresses, and loading it overwrites the target's addresses and those of its blocks (for example the gate). So I widen the parameter to IRRoomRObj and keep the CBaseObject path unchanged.

For the other classes I snapshot the target with its copy constructor via Activator, load the XML, then use CopyPropertiesTo to put the snapshot's properties back. What that helper copies still needs a look. Finally I call SetLocationNodes on the channel's own LocationID.IDNode through dynamic, so its blocks get their addresses back. This relies on every such class having a copy constructor and that method. Callers (the view model and the test helper) cast to IRRoomRObj. The test should apply a mic template to a CP2 mic placed in the room as "Podium" and check that the gain changes, the name stays and the gate's LocationID is unchanged.